Several integration tests each build their own user who holds no claims, then log that user in to check that a protected endpoint answers Forbidden. The same scope, UserManager, user and password setup is copied into every such test. The test factory should offer one shared way to get an authenticated client for a claimless user. Then these tests stay short and consistent, and new permission tests are easy to write.

Right now the client, CAPA root-cause and complaint-investigation tests each open a scope on `_factory.Services` and resolve `UserManager<User>`. Each creates a `User` with a fixed password, "NoClaims@123", and first and last names "No" and "Claims". Each asserts that creation succeeded and then calls `ClientForAsync` with that user name and password. Only the user name differs. Each file also has to import Identity, and one also imports DependencyInjection and `QualityManagement.Data`, just for this setup.

I'll add a method on the factory that takes only the user name, creates the user the same way inside its own scope, asserts success, and returns `ClientForAsync(userName, "NoClaims@123")`. The factory already has `Services` and `ClientForAsync`, so keeping the helper beside them fits better than a static helper in each test. Then each of the three tests drops to one call, and their now-unused usings can go. The `Microsoft.Extensions.DependencyInjection` using stays where the file still needs it. Callers must pass distinct user names, because creating the same user twice would fail the assert. The existing Forbidden assertions keep pinning the behaviour.